When a record is saved, the second and third actuator pages are read back even if their tabs were never opened. Those pages never loaded the record's data, so the save writes the designer's default values over the stored values. Saving must leave untouched whatever the user never viewed.

Right now, for the second and third actuator sections, the save path sets bAdd from nStatus (1, 3 or 4) and then switches on _baseActl2.nActlType or _baseActl3.nActlType to read the page's fields back into the record. The trouble is that a page only fills itself from the record in its own Load, and that probably runs only when its tab is first shown. An unopened page therefore still holds designer defaults, and reading it back overwrites real data.

The cleanest signal I have is whether the hosted control has been created. I'll require that tabPage2 or tabPage3 is non-null, has at least one control, and that Controls[0].Created is true before reading back. Tracking a separate "loaded" flag in each page would work too, but Created already means the control got its handle. I still need to confirm that Load is in fact tied to creation. A test should open a record, save it without visiting tabs 2 and 3, and check that their stored values are unchanged. A second test should visit a tab, edit a field, and check that the edit is saved.